The generated Ebx type classes carry a `global::` prefix on every metadata attribute: class meta, GUID, hash, field meta and field index. That makes the annotations noisy and hard to scan. The prefix is also used inconsistently. Some files already mix `global::HashAttribute` with a bare `EbxFieldMetaAttribute` in the same attribute list. I'd like the attribute annotations across these classes, including EcsRimeDynamicVectorShapeDataDynamic, written in one plain, unprefixed style. Every value and behaviour must stay the same: hashes, GUIDs, offsets, type codes and field indices must all still be read exactly as before.

Right now every attribute in EcsRimeDynamicVectorShapeDataDynamic is written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` or `global::FieldIndexAttribute`. The arguments carry real data: the class meta with 34, 16, 64 and "RimeElements", the GUID string, and per-field type codes, offsets from 0 to 64 and field indices from 0 to 12. Readers probably resolve serialization through these. The `global::` prefix changes nothing about those values. It only pins name lookup to the global namespace. Sibling classes like RimeListElementDataStaticState already mix prefixed and unprefixed attributes in one bracket, so the style is inconsistent as well as verbose.

The fix is purely about spelling. I drop `global::` from the attribute names and leave every argument untouched. From inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` is looked up in Sdk.Ebx first, then Sdk, then the global namespace, and also through any using directives. As long as no closer type shares one of these names, it binds to the same attribute class as before. The existing unprefixed `EbxFieldMetaAttribute` uses in sibling files suggest this lookup already works in practice, at least for that attribute.

I keep the edit scoped to attribute names in this file. Type references such as `global::Sdk.Ebx.Vec3`, `global::Sdk.Ebx.RimeOutlineAlignment` and the `global::System.Collections.Generic.List<...>` on Corners stay fully qualified. The `typeof(global::Sdk.Ebx.EcsRimeVectorShapeCornerData)` argument stays qualified too. Shortening those is a separate readability question and carries its own collision risk. Mixing it in would make the change harder to verify. Other classes do shorten `global::Sdk.CString` and `global::Sdk.PointerRef` to `CString` and `PointerRef`, which resolves through the enclosing Sdk namespace. This file has no such fields, so nothing similar applies here.

The edge case I most need to check is `GuidAttribute`. System.Runtime.InteropServices defines a type with that exact name. If any file in this set has a using directive for that namespace, or gets one through global usings, the bare name either becomes ambiguous or silently binds to the wrong attribute. The global-namespace GUID attribute would then be missing at runtime. `HashAttribute` and the others are less common names, but I still need to confirm that no type with those names exists in Sdk.Ebx or Sdk. If one did, it would shadow the global one. I also keep the `Attribute` suffix spelled out so lookup does not depend on suffix inference.

The same edit has to go to every generated class in the Ebx set, not only this one, or the inconsistency just moves around. That includes ConsoleKeyboardInfo, RimeListElementDataStaticState, RimeLoadScreenOverride and the rest. If these files come from a generator template, the template should probably emit the unprefixed form too, or the next regeneration will bring the prefixes back. That still needs a look.

A build is the first check: an ambiguous or unresolved name fails to compile. Beyond that, a test should use reflection on EcsRimeDynamicVectorShapeDataDynamic and assert several things. The class-level GUID is "0b3eb6ca-874c-1564-5c53-8fdc21df089d". The class hash is -357878346. Each property reports the expected field index, for example Corners at 8 with offset 16, ExtraGeometry at 10 with offset 24, and FieldFlagChanged0 at 12 with offset 64. The test should look these up by the intended global attribute types, not by name, so that an accidental bind to the interop GuidAttribute shows up as a missing attribute. Running the existing serialization round-trip over an instance of this class should also produce identical output.